The task server uses the old status and clone-context names for finished tasks. A committed task is still cloned with the serialize context, and a task cut short by a server failure is marked with the old complete status. Both paths should use the renamed status and enum values so that completed and interrupted tasks are stored and reported consistently.

When a task completes, the dispatcher sets completedTask.Status to BpStatus.Complete. It then clones the task with BpCloneContext.Serialize and builds TaskStatusData.CreateForComplete from the clone. The cleanup path for queued client tasks interrupted by a server failure sets the result to failed, sets Status to BpStatus.Complete, and saves the task to the database. The status and track-mode enums are being renamed across the code: Waiting becomes WaitInQueue, TrackNone becomes None, and the final state becomes BpStatus.Completed. Clone contexts are also split by purpose, so Status and SendOnServer now appear in other files. These two sites have to follow the renames.

The committed copy is sent to clients and probably also stored, so I'm choosing BpCloneContext.Persistence over Status or SendOnServer. It still needs a look whether Persistence keeps everything clients need. The status must still be set before cloning, so the copy reads Completed. I'll also keep Completed for the server-failure path. Its failure shows through Result.SetFailed, and monitoring now keys on Result.IsInterrupted rather than an Aborted status. A test should check that a committed task's status data reports Completed. It should also check that a task interrupted by server failure is saved as Completed with a failed result.